The flowchart model that holds the case stage type (TicketStageID) still points at a record search box and an editor-setting attribute from the old UI forms controls namespace. The model should build, and the field should keep its record editor limited to stage types.

Today the file imports Zalledor.UI.Forms.Controls. It marks TicketStageID with UIEditor(typeof(RecordSearchBox), RecordID) plus UIEditorSetting, which sets DataSource to eDataType.CRM__Events__StageType__Search. RecordSearchBox now lives in Zalledor.Data.Client, which the file already imports. It is a plain TextBox with DataSource and a nullable RecordID that reads null when the text is not a whole number. So the old using is no longer needed. The editor setting should go through UIControlSetting, which probably comes from the FenraNix.UI.Annotations import the file already has. I change only the attribute name and keep the same property name and data type, so the behaviour stays as it was.

The sibling special model for UserID already has the same change, with its own data type. Other models that use UIEditorSetting still need a look. A test should check that TicketStageID gets a RecordSearchBox editor whose DataSource is the stage type search, and that it binds through RecordID.